The activities view doesn't build. Its partial class names namespaces that no longer resolve, and its base class reference is not explicit enough to be sure it binds to the infrastructure view base. The expand/collapse-by-level handler calls helpers that are defined nowhere. Two methods also refer to fields and members that don't exist, and nothing calls them. I want the view to compile again. The special levels that show subtasks, hide subtasks and expand everything from the root should keep working. The dead filter-map and group-by code should stay out of the build without being deleted.

The level handler runs a switch. Levels 0–9 collapse or expand the task tree to that depth, and the higher levels each do one special action. Each special case awaits a short Task.Delay, marshals a call through Dispatcher.BeginInvoke, and then sets StateManager.IsBusy back to false. Those calls go to ig(), ih() and ii(), and none of those names is defined, so the file fails there. From the surrounding intent they map onto helpers that probably already live in the other partial files. ShowHideSubTasks(true) shows subtasks, ShowHideSubTasks(false) hides them, and ShowAllSubtasks(ActivityGanttChartDataGrid.Project.RootTask) walks the whole tree. I still need to check the exact signatures and confirm that RootTask can't be null when the command fires before a project is loaded. I'll keep the delays and the IsBusy handling exactly as they are.

Two methods are harder. One builds a field/operator/value map from the grid's row filters, saves it, and then calls CreateNewGanttFromFilterSetting. It uses rowFiltersCollection and _viewModel, and neither exists. The other clears the Gantt data, fires GroupByFunction without awaiting it, and then calls ie(), which also doesn't exist. Nothing calls either method, and GroupByEvent already goes to GroupByFunction. I could delete them or rewrite them against the current members. I'd rather wrap each one in a conditional-compilation block on a symbol that is never defined. That keeps the code readable for later without guessing what it was meant to bind to. The sibling partial files are getting the same treatment, so this matches.

The using directives for ExportReport, Activities.ViewModels, Business.Report and ProjectModel point at namespaces that either don't resolve or bring in nothing this file needs, so I'll drop them. Once that is done, ViewBase should be named as RenneBex.Infrastructure.ViewBase so the base type is unambiguous. Every partial declaration of ActivitiesView has to name the same base, so the other partial files need the same qualification. The compiler rejects partials that disagree on the base class.

The main test is that the project builds. Beyond that, a test should check that each special level runs the matching subtask action: show, hide, or expand from the root. It should also check that StateManager.IsBusy ends up false afterwards, and that grouping through GroupByEvent still reaches GroupByFunction.